In the main UI, clicking the attack-mode icon opens the mode selection window, but choosing a mode does nothing. The window stays open, the character's attack mode is unchanged, and the icon keeps showing peace mode. Picking an option such as "全体" should switch the character to that mode, close the window, and update the icon so players can actually change PK behaviour.

Today the main-UI test only checks that clicking UI/GamePanel/LeftTop/AttackMode makes othermodelpanel appear, and nothing goes further than that. Each mode option needs a click handler that calls Global.mInterClient.ChangeAttackMode with the matching GameConst value (ATTACK_NONE, ATTACK_ALL, ATTACK_GROUP, ATTACK_GUILD, ATTACK_PK, ATTACK_TEAM) and then closes "othermodelpanel" through AFUIManager. The left-top icon (LeftTopController.Instance.AttackMode) should then reflect the new mode once the change comes back.

The peace constant in ATTACK_MODE is 0, which probably doesn't match the value the mode code uses for peace. I'm changing MODE_PEACE to 101, and how that relates to GameConst.ATTACK_NONE still needs a look. I'll extend the existing test rather than write a separate one, because it already has a session in the world. The test should first wait for the icon's spriteName to be "heping", so the starting state is confirmed. Then it clicks AttackMode and the "全体" button. It asserts the panel is gone immediately, waits for spriteName "quanti", and checks mMainCharacter.mAttackMode equals ATTACK_ALL. That covers the client-side state and the icon, not just the window closing.